Several battle-scene problems need fixing. On a map whose last wave has more enemies than fit on screen at once, the extra enemies never appear once every wave has been built. When the player dies and picks "continue by ad", an ad that fails gives no response. Pressing the attack or skill button while a message box is up leaves the box unable to take input. Enemy equipment ends up in reverse slot order. Leaving the scene early can throw during teardown. Each of these can stall or break a battle.

In `_SetWave`, the first check returns as soon as `_CurrentWaveIndex` has passed the end of `WaveList`. The index only moves forward after a wave is instantiated, so on the last wave the function returns before anything is released. If that wave holds more enemies than can be on screen at once (the test setup uses four e001 with three visible), the rest stay queued for good. I plan to call `_BornEnemy()` before that early return. Then, after the last wave is built, each later `_SetWave` call still releases the queued enemies one at a time as others fall. The test should check that three enemies are present at the start, that one remains after a spin kill, and that the result screen does not appear while it lives.

The ad callback for `ContinueGame` handles only Finished and Skipped. A `ShowResult.Failed` falls through silently, and the player is left with nothing. I want a Failed answer to show its own "home/ads_failed" message and reuse the `AdsCancel` state, so dismissing it returns to the continue offer the same way a cancel does. That needs the message text added to the message library. The comment also needs updating, because Failed is now handled.

In the button-handling switch, the `default` branch does nothing. I suspect the path before it turns off `useMouse` and `useTouch` on `UICamera.list[0]`, though I still need to confirm that. If it does, pressing attack or skill while the message box is up leaves input off, and the box can no longer be clicked. Turning both back on in `default` fixes that. The test clicks the attack button while dead and then expects the message box's ok button to still work.

Two smaller fixes. When equipping enemies, `_EnemyEquips.Insert(0, …)` builds the list in reverse order of `ChrEquipStatus.Types[j]`. Using `Add` keeps each entry, including the empty slots, in the same position as its slot; any code that reads the list by index probably needs a look. In teardown, `_CoolTime` and `_EnemyEquips` may still be null if the scene is left before they are set up. So I will use null-conditional calls there and keep the lines that null them out. `_CurrentEnemies` is left as it is.